Goods sale prices should be held as exact decimal amounts from the goods data all the way to the trade line. Today the price needs an explicit conversion at the point of use, which risks rounding or mismatches in totals. The price should flow through unconverted.

When the trade controller builds a line item, it looks up the goods by `goodsid` in `CurrUserLogin.CurrReadAllOpt.GoodsInfo.Goodses`. If a match exists, it casts its `saleprice` to decimal into `goodsalePrice`, then assigns that to `goodTemp.SalePrice`. The cast is there because `saleprice` on the goods model is probably not a plain decimal, likely a floating or nullable type. Any imprecision then enters the price before it reaches the trade line.

I am making `saleprice` a decimal on the goods model itself, not keeping the conversion here. Once that holds, the cast is redundant and I drop it. If it were still nullable, the assignment would not compile, so the model change has to land first. Other places that read `saleprice` probably need a look for similar casts or arithmetic that assumed the old type. A test should check that a price with many decimal places reaches `SalePrice` unchanged. It should also check that a missing goods id still leaves the price at zero.